ReaderConnectionCallback declares that it implements an event-receiver interface under the BLE namespace, while the interface it should implement sits in the parent API namespace. This breaks the binding build. The class should implement the correct interface so the bindings compile and the callback can be used as an event receiver.

ReaderConnectionCallback's declaration names global::Com.Solrirex.Mobilekeys.Api.Ble.IEventReceiver as its interface. The interface it is meant to implement is probably Com.Solrirex.Mobilekeys.Api.IEventReceiver in the parent namespace, so the reference either fails to resolve or points at the wrong type. I am fixing the fully qualified name in the declaration rather than adding a using directive or an alias. The rest of the generated file uses global::-qualified names throughout, and a using directive could make any other unqualified reference ambiguous.

The class's members probably still need a look to confirm they match what the parent-namespace interface requires. Other files in the same binding are getting similar build fixes, such as Reader and OpeningTrigger declarations and Handle casts, so I should build the whole binding together. A test should check that a ReaderConnectionCallback instance can be assigned to Com.Solrirex.Mobilekeys.Api.IEventReceiver and that the project compiles.